Rendering a text with an ASCII font asset fails for an empty string, because a bitmap of no width can't be made. Text is also cut short when glyphs are as wide as the font's Width, since each glyph gets an extra spacing column. Strings and font previews should render in full, and empty text should give a usable bitmap of the font's height.

Today getString sizes its scratch bitmap as Width times the text length. getChar returns a bitmap of charWidth plus one spacing column, so a glyph that fills the font's Width runs past that bound. The end of the text is then clipped before the crop to xPos. The font preview uses the same bound and has the same problem. An empty string asks for a bitmap of zero width at both stages, which fails. The page view works around this by outlining empty texts. I'll size the bound as (Width + 1) per character and take Math.Max(1, …) for both the scratch and the cropped bitmap. An empty text then yields one blank column rather than a special case for callers. The view comment should stop claiming getString can't cope.

While here, I'll dispose what leaks. That covers the Graphics and the first bitmap in getChar, each per-character bitmap, the scratch bitmap, and the Graphics on the early return for non-font assets. The test font's Width currently hides the bound bug, since 8 is wider than its 2-column glyphs. I'll set it to 2 so the existing pixel checks cover a full-width glyph. I'll also assert that getString("") returns a bitmap 8 pixels high.